The three order email template endpoints (get, save and reset) each read the caller's "id" claim into a local variable that nothing uses. This dead code is misleading and causes unused-variable warnings. Clean it up without changing what the endpoints do.

Each of GetOrderEmailTemplate, SaveOrderEmailTemplate and ResetOrderEmailTemplate first calls HttpContext.User.FindFirstValue("id") and stores the result in userEmail. None of them reads it afterwards. They only pass projectId, plus the emailTemplate in the save case, to _projectService. The variable name is also wrong, because it holds the "id" claim, not an email. That invites someone to misuse it later. Authorization is handled separately by the [Authorize(Roles = "Administrator")] attributes, so the claim lookup adds nothing.

I could pass the user id through to the service for auditing. However, the service methods take no user argument, and widening them is a separate decision. For now I'm just dropping the three lookups. FindFirstValue is a plain read with no side effects, so removing it changes no behaviour. Other actions in the controller probably use the same claim and have to stay. Existing tests should pass unchanged: get and reset return the service result, and save forwards the template.